When simulated peers join, the game scene has no runners for them. Only the local player appears, so remote players can't be watched moving or checked in the inspection output. Each joined peer should have its own runner, owned by that peer. Runners should not collide with one another.

Today the scene builder makes a single Player prefab with a Rigidbody2D and a box collider. The GameManager gets that prefab as playerPrefab and presumably spawns only the local runner. Peers listed in PhotonPeers.Joined never get a body in the game scene. In a real session, each peer's GameManager would instantiate its own runner and the network would deliver it to us owned by that peer. Here I have to mimic that by calling PhotonPeers.Instantiate for every joined peer at the GameManager's position.

Once several runners start at the same spot, their colliders would push each other apart. So I put the player prefab on layer 8 and call Physics2D.IgnoreLayerCollision(8, 8). That way runners pass through each other but still hit the ground.

The host command for setting a peer's position and the owner/material readout in show go with this. A test should confirm three things: a joined peer's runner exists and is not IsMine, its owner nickname is shown, and moving it with "peer at" updates its x and y.